The Android app's order screens use old names for the shared payment-type and order-status values, such as PayPal, Canceled and Refund. Those names no longer match the shared definitions, so the Droid project probably fails to build. Align the names so the app builds and keeps showing the same labels and icons.

This fragment sets the payment label and icon by comparing Helper.finalOrder.PaymentType against PaymentType.PayPal. It then switches on OrderStatus to pick a resource string, with cases for Canceled and Refund. The shared enums now spell these members Paypal, Cancelled and Refunded. The Droid side still uses the old spellings, so these references probably no longer resolve. The same kind of mismatch appears elsewhere in the Droid activities, for example AwaitingPayment against WaitingForPayment and ForHere against EatIn. So I will rename each call site to match the shared names.

I could instead add the old names to the enums as aliases. But two names with the same value in one switch give a duplicate-case compile error, and the aliases would keep two spellings alive. Only the enum references change. The resource ids such as ORD_CANCELED, the "PayPal" display text and FACcPaypal all stay as they are. CanceledFee keeps its spelling in this switch, and I still need to confirm it matches the shared enum. A test should check that a Paypal order still shows "PayPal" with the PayPal icon, and that Cancelled and Refunded map to ORD_CANCELED and ERR_CANCELED_REFUND.